The paging helpers ScrollHorizontal and ScrollVertical are harder to follow than they should be, because each changes a temporary copy of the current index and only then calls Scroll. I want each branch to state plainly which page it moves to, with behaviour kept exactly as it is now. That includes still calling Scroll and returning its result when already at the first or last page.

Right now each method copies hIndex or vIndex into a local index. It increments the copy when isNext is true and horizontalPages (or verticalPages) is greater than index + 1, and decrements it when isNext is false and 1 <= index. It then makes a single Scroll call with the copy. The logic works, but the reader has to track the copy to see what page is targeted. I considered clamping the index with a helper, but the bounds checks are already explicit and clamping would hide them. Instead I return Scroll(hIndex ± 1, vIndex) or Scroll(hIndex, vIndex ± 1) directly inside each guarded branch, and fall through to Scroll with the current indices.

The fall-through needs care. At a boundary, or when there is only one page, the old code still called Scroll with unchanged indices and returned its result. I keep that, because Scroll may realign or report something callers depend on. hIndex and vIndex are now read more than once, so I should check that they are plain fields or side-effect-free properties. A test should pin down moving by one page in the middle of the range, and calling Scroll with the current index at both ends with its return value passed through.